The geometry-handling methods in the FMEObjects .NET wrapper each repeat their own null-argument checks, native-pointer extraction and null-result handling. The repeats differ in small ways, for example in which exception is thrown and what message text it carries. The library class's geometry-definition methods are one case of this. I want every one of these methods to validate arguments, report native failures and wrap returned geometry the same way through one shared path. That makes the behaviour predictable for callers and keeps the classes short and easier to maintain.

Three methods in FMEOLibrary need attention. GetGeometryDefinitionCopy takes the native pointer from getGeometryDefinitionCopy, runs it through the class's own Check on non-null, and passes it to FMEOGeometryTools.CreateGeometryWrapper. AddGeometryDefinition and ReplaceGeometryDefinition each throw FMEOException(0, "...()") when given null, then call ExtractNativeGeometry. The multi-solid, multi-surface, composite-solid and CSG classes repeat the same pattern, each in a slightly different form. Some of them call dotNetSession_.NativeError() directly. Others use bespoke casts like ((FMEOMultiSolid)x).NativeFMEMultiSolid.

I want to move this into shared helpers rather than tidy each class on its own. FMEOGeometryTools.Wrap will fold the null-result check into wrapper creation, so every caller that gets native geometry back behaves identically. FMEOGeometryBase.NativeGeometry(geometry, name) will take the method name so it can keep the descriptive exception. In the library class I call it through the base type, because FMEOLibrary is not a geometry. The other obvious route is to keep ExtractNativeGeometry and add null checks at each call site, but that only preserves the duplication this work is meant to remove.

Some things still need a look before I finish. Check in FMEOLibrary currently takes a bool and most likely throws the session's native error. Wrap has to raise an equivalent error for a null pointer, or GetGeometryDefinitionCopy changes what it reports on failure. NativeGeometry also has to produce an error comparable to the old FMEOException(0, ...) for null input. Whether the message text keeps the trailing "()" depends on how the helper formats the name, so I need to confirm that. Tests should cover three cases: null passed to the Add and Replace methods throws, a failed native copy throws instead of returning a wrapper, and a normal round trip of add, copy and replace still works.